The test context for a logged-in user whose blog has 100 posts has an empty constructor and sets nothing up. Blog paging and counting behaviours cannot be specified against it. It needs a real arranged context: the user's blog, 100 articles with spread-out publish dates, and a repository that returns them.

Today `with_user_logged_and_blog_with_100_posts` only has an empty constructor, so it adds nothing over its base context. The base is getting a shared helper, `arrange_repository_to_return_values_on`. That helper mocks an `IRepository` so blog queries matching the owner return the given blogs. `with_user_logged_and_blog` will use it in its own `EstablishContext`. I want this class to follow the same pattern: override `EstablishContext`, call the base, build a `Blog` owned by `Principal.Identity.Name`, and generate 100 `BlogArticle`s for that blog.

Each article's `Publish` is `DateTime.Now.AddDays(-index)`, so they are ordered by date. Newest-first paging becomes checkable, and every publish date is now or earlier, which probably matters for the published-only page. I rebuild `RepositoryMock` here rather than reuse the base one, so the article query setup sits on the same mock. The article setup matches any `IDomainQuery<BlogArticle>` and is `Verifiable()`, so tests can confirm it was queried. The constructor can stay empty.